When a product's photo file has been deleted or moved out of the configured photo folder, opening that product's registration screen no longer works. Such a product should still open normally, shown as a product without a photo, instead of failing on the missing file.

The photo path property in basProdutoExtendidoTela returns an empty string only when MyBase.Foto is blank. Otherwise it joins the configured folder, Configuracao.Config.IN_NomeFoto with doubled backslashes collapsed, to the stored file name and returns the full path. The comment says the picture box passes that path to GDI+ as it is. So a stored name whose file no longer exists still yields a real-looking path, and loading it probably throws, which stops the screen from opening. I could guard the call in the form that loads the picture. But the property already means "no photo" when it returns an empty string, so I'd rather have it report a missing file the same way. Then every consumer gets the no-photo behaviour it already handles.

I'll build the full path as before and return it only if IO.File.Exists finds it, otherwise an empty string. The setter stays as it is, and the stored file name is kept, so the photo shows again if the file comes back. The comment should also mention the missing-file case. The test should open a product whose photo was shown, delete that file from the folder, and check that the screen still opens and closes with no errors.